The Start and End date strings on this asset service model change with the machine's culture. On a server whose culture uses a different date separator, the outgoing value no longer looks like MM/dd/yyyy. Incoming values are also parsed by local rules, so the same string can be read differently or rejected. Dates should be written and read the same way on every machine.

Today the Start and End properties are string facades over StartDate and EndDate. The getters call string.Format with "{0:MM/dd/yyyy}" and pass no provider. In a custom format string the "/" is the culture's date separator, not a literal slash, so on a culture that uses "." or "-" the wire value changes shape. The setters call DateTime.Parse(value) and also use the current culture. A string like 03/04/2024 can therefore turn into April 3rd on a day-first locale, or fail outright. The doc comment even describes this dependency.

I will pass CultureInfo.InvariantCulture to both the format and the parse calls, and update the comment to match. I considered DateTime.ParseExact with "MM/dd/yyyy", but that would reject other formats that clients may already send, so I keep Parse for its leniency. Null or unparsable input still throws, as before. A test should run under a non-US culture such as de-DE and check that the getter returns slashes and that "03/04/2024" parses as March 4th.